When I download an application that has a periodic (fast) subroutine and an event subroutine triggered on input %I0.2, then compare the PC and PLC projects, the comparison does not show their IL under the Fast and Event sections. The downloaded copy flattens every POU into one list and drops the controller's input and counter-threshold events, so the compare view cannot tell which unit belongs where. I want the downloaded application to keep each POU in its task's list, along with the events that run subroutines. That way Fast and Event lines compare correctly and the projects still count as equal.

Today the downloaded copy is built by CopyApplication, which clones every POU in software.Pous into copy.SoftwareConfiguration.Pous. Membership in MastPous, PeriodicPous, EventPous, FreePous, UserFunctionPous and UserFunctionBlockPous is probably lost there, but I need to check how Pous relates to those lists. The comparer makes things worse by working from task subroutine numbers. FastPous and EventPous pick subroutines whose number matches FastTask or EventTasks. FreePous is everything else. So a unit added through AddNewPouToEventOrFast is classified only by numbering, and the PLC side may not match.

The fix has two parts. First, CopyApplication has to put each clone into the matching list of the copy. For each POU I find the index of the source list that contains it and add the clone to the same-index list of the target, falling back to Pous when none matches. Second, the comparer should read those lists directly. FastPous becomes software.PeriodicPous. EventPous becomes the project's EventPous plus any free POU that an input or counter threshold runs. FreePous becomes the free POUs that no event runs. Because of that, EventPous and FreePous need the whole ProjectDescriptor, and CompareProjectsPresenter has to pass project1/project2 instead of s1/s2. MastPous also moves to software.MastPous, which removes the need for the `!(p is FreePou)` filter.

Deciding whether an event runs a free POU needs the hardware. The digital inputs and the high-speed counter thresholds carry a SubroutineNumber string, which I match against either the POU's number or its name. Without copying that hardware, the PLC-side copy could never classify its free POUs the same way the PC does. So CopyApplication builds a trimmed CpuDeviceObject. For each input it keeps Address, Deactivation and SubroutineNumber. For each counter it keeps Address plus its thresholds, each with Index, ThresholdType and SubroutineNumber. I'm copying only these fields, not cloning the whole CPU, because the download describes what the controller receives. Edge cases to handle: a null Cpu (no copy, and IsRunByEvent returns false), and empty or null SubroutineNumber strings, which must not match anything. Numbers are formatted with the invariant culture.

I'm not fully sure of the wider effects. The hardware comparison now sees a Cpu on the PLC side, which could change what CompareHardware reports. AreProjectsEqual must still hold after download, so I need to check that.

For the test in Job30, I get the ProgramWorkspaceController from the ServiceLocator. I add one periodic unit with AddNewPouToEventOrFast(null, true) and one event unit on "%I0.2". Through each unit's IlLadderController I put "LD %I0.0" into the periodic one and "LD %I0.1" into the event one. Then I download and compare. The test should assert that the projects are equal, that FastIlLines has exactly one line whose Line2 is "LD %I0.0", and that EventIlLines has exactly one line whose Line2 is "LD %I0.1". That confirms each unit lands in its own section on the PLC side. The rest of Job30 keeps its existing checks.